When a piece that carries a navigation mesh moves or rotates at runtime, its navigation data stays where it was built. Corners, polygon centres, edge directions and the reported player position all remain frozen in world space. Navigators then path over stale ground. The mesh data should follow its transform, so that moving pieces stay navigable.

Right now Awake welds the corner points and stores each NavigationVertex with a world position fixed at build time. NavigationPolygon caches its centre, and PolygonEdge caches its outward vector, both worked out from those fixed positions in their constructors. The mesh's centre, which playerPosition returns, is also a world point computed once. Nothing updates any of these when the transform moves, so every value goes stale. I'll keep each vertex's position in the mesh's local space, together with a reference to the transform, and work out the world position when it is read. Polygon centres and edge outward vectors then become computed on read from the live vertex positions, and the edge keeps only its winding.

The other approach would be to recompute cached world values whenever the transform changes. That needs change detection and a pass over the whole mesh, and it would be easy to miss a cached value. Reading through TransformPoint costs a little per access but cannot drift. In the mesh itself, the vertex is built from the untransformed points[i]. The welding cell key still uses p, which I need to check is in the same space. The centre is stored through InverseTransformPoint, and playerPosition transforms it back. With rotation the outward vector still lies flat on XZ, which is fine for yaw but probably wrong for tilted pieces. A test should move and rotate the transform after Awake and check that vertex positions, the polygon centre, edge outward and playerPosition all track it.